The user settings object is reached through App.XxProgramUserAppSettings. The "Xx" prefix is unclear and does not match the settings class ProgramUserAppSettings. It makes every call site that reads or stores column widths, sort settings, group-customers flags or selections look odd. The accessor should be named App.ProgramUserAppSettings everywhere, with behaviour left exactly as it is.

The column utility class implements IDataGridColumnUtil by forwarding each method to App.XxProgramUserAppSettings: GetColumnSettings, StoreColumnSettings, RestoreOriginalColumnSettings, GetColumnSortSettings, StoreColumnSortSettings and GetGroupCustomers. The same accessor is used in the customer MUC, the main window, the grouping sort code and the checklist column-width helpers. The "Xx" prefix carries no meaning anyone can state. Since the class is ProgramUserAppSettings, the accessor can simply share its name. This is a pure rename, so I update the class doc comment and each forwarding call, and leave the labels and argument order alone.

The rename has to be complete across the project. I also need to rename the declaration on App, which probably sits in the App class file. Any leftover reference would break the build, so the compiler will catch misses. There is one wrinkle. Some call sites already use ProgramUserAppSettings.GroupCustomersLabel, the static member on the type. Next to App.ProgramUserAppSettings, that still names the type, since the new member is only reached through the App qualifier, so it stays unambiguous. Inside App itself, though, a member named the same as its type could cause a "Color Color" style lookup, and that still needs a look. No behaviour changes, so a test only has to pin down that column settings, sort settings and the group-customers flag still round-trip for a label through the utility.